Databases reached through a database server group (ids beginning "group_", as set up on /databases/server-groups) don't work in the database editor. The editor doesn't recognise a group's engine, so queries and row edits take the wrong path. Separately, editing PostgreSQL rows fails on any column that isn't text: the server refuses values for integer, date or boolean columns. Running SQL against a MySQL server can also fail when the stored connection string doesn't end with a semicolon. Customers on grouped servers should be able to browse, query and edit rows of every column type.

Engine detection in DbEditorService works only from the shape of the id. IsMySQL is true only when the id starts with "mysql". IsPostgres accepts a "pg_" prefix or "postgresql_default", and otherwise asks _instances.GetInstance for a DbType of "postgresql". A server group id like "group_…" matches none of those prefixes. For a PostgreSQL group, everything then rests on the instance lookup, which probably knows nothing about groups. For a MySQL group, IsMySQL is simply false. Either way, every method that branches on these checks treats grouped servers as the wrong engine.

The engine of a group is stored in the settings service. DbInstanceService already reads it through _settings.GetServerGroup(id)?.Engine. I'll inject IDbSettingsService into the editor and add a small GroupEngine helper. It consults settings only for ids starting with "group_" and returns null otherwise, so plain instance ids don't trigger a settings read. IsMySQL gains an "== MySQL" test and IsPostgres an "== PostgreSQL" test, the same engine strings DbInstanceService uses. DbInstanceService falls back to "MySQL" for an unknown group. I'd rather return null here, so a missing group doesn't quietly pass as MySQL. The new constructor parameter means any other place that constructs DbEditorService by hand needs a look. The test wiring registers IDbSettingsService as scoped, and the app's registration should match.

The PostgreSQL row writes (insert, update and delete by primary key) currently use AddWithValue with the raw string. Npgsql types those parameters as text, and PostgreSQL won't implicitly cast text into an integer, date or bool column, so the statement is rejected. One option is to look up each column's type and convert the value client-side, but that costs a catalog query per write and duplicates PostgreSQL's own parsing. Sending the parameter with NpgsqlDbType.Unknown lets the server resolve the type from context, the way it treats a quoted literal. I'll put that in one helper, PgValue, so insert, update and delete all build parameters the same way. Null still maps to DBNull.Value. Primary-key values in WHERE clauses go through the same helper, which matters for integer keys. Values the column type can't parse still fail, but with the server's own cast error.

The MySQL query paths build the fallback connection string as "{cs}database={dbName};". That assumes cs ends in a semicolon, and a group-built string may not. Without the separator the last key runs into "database=". Trimming any trailing semicolons and then adding exactly one covers both cases and avoids a doubled ";;". Both MySQL spots that build this string need the same fix. The scoped connection string, when present, is used unchanged.

One ordering detail: MySQL is checked before PostgreSQL in the branches. A PostgreSQL group's engine isn't "MySQL", so it can't be misrouted there.

Tests should use real MariaDB and PostgreSQL servers reached through server groups added with AddServerGroupAsync, with services wired as in Program.cs, and run customer-side work as a Client so ownership records come into play. For PostgreSQL, the tests should insert, update and delete rows in a table with integer, date and boolean columns and an integer primary key, and check that a null value is stored as NULL. For MySQL, a query run through a group should reach the named database.